The test checking that a TBLASTN protein query's hit reports its reading frame is unreliable with its current query. It should use a query whose chr1 hit lands at a predictable subject start. It should still confirm that a protein hit shows frame "+2".

The test currently blasts a short protein, AtGH1, with TBlastN and takes the first hit. It then looks for the single HSP on chr1 with SubjectStart1 equal to 530 and asserts its Frame is "+2". The query's tail carries a stop marker and an end section ("PVRSF*SVT"). That probably makes the alignment around 530 fragile: Single may find no match or more than one. I don't want to loosen the check to First or drop the start filter, because a unique HSP is what makes the frame assertion meaningful.

Instead I'll move the query window upstream. I'll prepend ten residues, "IRPTALHKSN", and drop the trailing part so the query ends at "GCYQ". Ten residues is 30 nucleotides, so the expected start moves from 530 to 500. Both 530 and 500 leave the same remainder when divided by 3, so the frame stays +2 and the Frame assertion is unchanged. The test should still pin down exactly one chr1 HSP at that start.